The water balance ratios (percolation, seepage, total flow and ET to precipitation, plus the baseflow and surface flow shares of total flow) are worked out in two places: once per land-use entry and again when the hydrology check averages entries. The two copies can drift apart. Keep one definition.

The averaging routine in this check control builds an average landuseData and then, under the "re-compute ratios" comment, recomputes percoToPrecip, seepToPrecip, totalFlowToPrecip, etToPrecip, baseflowToTotal and surfaceflowToTotal from its summed figures. Those six expressions also appear line for line at the end of the per-entry builder in toolboxFunctions, whose comment even says it mirrors how the hydrology page works them out for an average. So the same formulas live in two files. If one copy changes, say to guard the zero-precipitation or zero-total-flow cases that both currently leave to plain double division, the two would quietly disagree.

My plan is to move those formulas into one public static toolboxFunctions.setWaterBalanceRatios(landuseData). The entry builder calls it before returning the entry, and the average calls it in place of its own copy. I recompute the average's ratios from the averaged components rather than averaging the per-entry ratios, exactly as today, so the results stay the same. The division behaviour also stays as it is. A test should check that an average's ratios match the component-based formulas, for example baseflowToTotal equals aqu_flo_cha over (surq_gen + latq + aqu_flo_cha).